The native helper that brings a window to the foreground is named `ActiveWindow`, which reads like an adjective or a property, not an action. It sits beside `RestoreWindow` and should read as a verb like its neighbours, so call sites and docs are clear about what it does.

The nested `NativeMethods` class exposes a static helper that takes an `IntPtr hWnd`. It finds the thread owning the current foreground window, joins its input to the target's so `SetForegroundWindow` is honoured, then detaches at once. The extension method that restores a minimized window calls `RestoreWindow` and then this helper. The behaviour is fine. The problem is the name `ActiveWindow`: it reads like a query for "the active window" rather than a command. Renaming it to `ActivateWindow` makes it a verb like `RestoreWindow` and matches the Japanese comment at the call site ("activate or bring to front").

I am renaming rather than adding a forwarding alias, because a second name for the same call just keeps the confusion alive. The method body stays the same, so there is no edge case in behaviour. Any other callers elsewhere in the project probably also need updating, and I need to check for them. This is purely a naming change, so the build compiling is the real check. No new test is needed.